In CreatureDieProcessor, the value that Recover returns when a creature is healed back to MaxHp sits in a variable named createCreature. The name suggests a newly created creature rather than an amount of healing, which misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

When the creature comes back, the processor attaches the symbol mark UI and calls m_parent.Recover(m_parent.Stat.MaxHp). It then passes the result through CommonLogic.ConvertScalingNumber and shows it as green text through UIGame.DrawDamageText before switching to CreatureState.kAttack. The local holding that result is called createCreature, probably a leftover copied from factory code. The comment already says the value is the restored amount, so the name is plainly wrong.

I am renaming it restoredHp, which matches the comment and its use as display text. This is a local rename only. The Recover call, the colour string, the false argument and the state change all stay the same, so no other code needs updating. The same kind of cleanup is happening nearby, such as barrierAttackSpeedStat and nearestTarget in the attack processor. No new test is needed, because behaviour does not change. A compile and a quick check that the heal text still appears are enough.